Releasing a server from a plan does nothing today: the execution keeps holding its server, and any other execution waiting on the same pool is never served. Releasing should give back whatever the execution holds in the named pool (the token, or the role name when no token was used) and let the next waiter proceed. The function that lists the servers acquired for a role should also report the servers actually held in these server pools.

ReleaseServer has an empty body, so a release call is silently ignored. AcquireServerAsync registers pools in PoolsByToken keyed by the token or role name, so I can release by looking up the pool under that same name while holding the PoolsByToken lock, then call ReleaseAllForExecution with context.ExecutionId. That probably already exists on the pool, but I need to check that it also removes the execution's queued wait, not just its held servers. Releasing all holdings for the execution, rather than a single server, fits the operation, which takes only a name. An unknown name should be a no-op, which GetValueOrDefault with a null-conditional call gives.

For the role listing, the variable function should move off ResourcePoolManager and onto a static query here. I'll add a per-pool GetAcquired that resolves the role's servers with GetServers and Logger.Null before taking syncLock, so the lookup isn't done under the lock. It then filters against the acquired map inside the lock and materializes with ToList. Across pools I take Distinct, because the same server can sit in a token pool and a role pool. The namespace now ends in Servers, which clashes with the Servers table type. I'll switch the DB import to a static using and qualify Data.Tables.Servers in ServerInfo and ServerAcquisition. Tests should pin down four things: a release unblocks the next waiter, a release under an unknown name does nothing, a server held in two pools is listed once, and an unacquired role gives an empty list.